Our tests answer file and folder dialogs in several separate ways: one helper lives in the database tests, and the backup-restore tests run their own timer that polls for the dialog. The settings test should use the single shared way, so one fix covers every dialog-driven test.

Today the settings save/open test calls AnswerFile with a lambda, Function() f.SaveDialog and then Function() f.OpenDialog. That lambda signature belongs to the helper in DatabaseTests, which queues a harness answer for CommonDialog's nested DialogForm, fills fileNameComboBox and clicks openSaveButton. A folder dialog instead gets SelectedPath and OK. The restore tests do the same job with their own polling timer. Keeping two copies means a change to the private field names or to the harness has to be made twice. So the helper moves to one place beside the import/export tests, and every caller, this one included, goes through ImportExportTests.AnswerFile.

The shared version takes the dialog itself, not a Func. That only works if the dialog object already exists when the call is made. f.SaveDialog and f.OpenDialog on the main form are probably fixed instances, so passing them directly should be fine, but that needs a look. The test must still show the round trip: f7_GebTage is saved at 21, changed to 7, and reopened from meine.adat.